When I pick a cable model in the sales quote price-list editor, the voltage-grade dropdown lists grades found for that model in any price list, not only the one being edited. The dropdown should offer only the grades the current price list actually has for that model.

The voltage-grade combo box, cbxDYDJID, is refilled from DBERP by selecting distinct XLDYDJB_DYDJID values whose ID appears in XLXSJGBMX_DYDJID. The subquery filters only on XLXSJGBMX_XLXHID equal to the model selected in cbxXLXHID. Price-list detail rows for every JGBID match, so grades from other price lists leak into the list. The current price list's ID is probably already available on the page as the XLXSJGBMX_JGBID parameter. I'll read it through PageParam.GetRTrimString.

The fix is to add a second condition to the same subquery, built with CMISproDataBase.GetWhereEqual on XLXSJGBMX_JGBID and joined with "and". That matches how the model condition is built. Filtering the rows afterwards in C# would mean pulling unrelated data. One edge case needs a look: if the page parameter is empty, the dropdown may come back empty. I should check what GetWhereEqual produces for a blank value. A test should cover two price lists that share a model but carry different voltage grades, and confirm that only the current list's grades appear.